Every JSON deserializer that reads an enum field (item kinds, colors, campaigns, rewards, tutorial steps, level types, race) carries its own copy of the same decode, parse, and log-on-failure block. The copies are long and easy to let drift apart. I want one shared way to read an enum from JSON, with the same behaviour as today: an empty field gives the default, and an unknown name is logged.

Right now, the ItemCount deserializer assigns ItemKind.None and ColorKind.None, each just before that field's parse. For each field it then calls Utils.DecodeEncodedNonAsciiCharacters on the string and runs Enum.Parse only if the result is not string.Empty. Any exception is logged as "Enum parse error" and the default stays in place. That same block is repeated per field in Progress, LevelRequirements, TutorialStep, LevelParameters, LevelConfig and Reward. I'll add a generic ParseEnum<T> on Utils that takes the raw string and a default, constrained to struct. Each field then becomes a single call with its existing default. A caller that supplies no explicit default, like TutorialStep's tutorialKind, can pass its current field value.

One small difference: I'll check with string.IsNullOrEmpty, so a null decode result also falls back to the default instead of throwing inside the try. Utils needs a `using System` for Enum. Reward can drop its System and UnityEngine imports. Tests should pin three cases: empty input returns the default, a valid name parses, and an unknown name logs and returns the default.